The default relation band (first band over second) that a spectrum adds when a band set has none does not behave like the service sets' bands. It is not enabled in its table and maps, so it can drop out when the set is re-validated. It should show everywhere those bands do.

Today CreateDefaultExpressionBand builds the "X00/X01" band by writing EnabledState directly as IsValid plus DescriptionEnabled. It leaves EnabledAttribute unset. The set's own rule is that each band takes its state from its places and its range through Band.Validate. This band has no places enabled, so a re-validation probably strips IsValid and hides it. Even before that, its state does not match a real band's. That matters more now, because the EEG9 window's CreateColumnList will also append this default band when relations are shown and the set has valid bands but no valid expression band.

I'd rather not hand-set more flags, because that would keep duplicating Validate's logic. Instead I give the band EnabledAttribute "11111111", enabled in every place like the service sets' bands, and then call Validate so the state comes from the one source. Validate probably does not set DescriptionEnabled, so I add it back afterwards. I still need to check how Validate treats an expression band's range. A test should confirm the created band is IsValid with DescriptionEnabled, keeps both after the set re-validates, and appears in the table and maps.